Two test classes each carry their own copy of code that drives a Windows file dialog by typing a file name and pressing Open or Save. The BinaryFileTests copy and the PrintImageRecipeTests copy differ slightly and can drift further apart. The tests should share one way of answering file dialogs, so every test fills and confirms a dialog the same way a user would.

Right now BinaryFileTests has a private AnswerFileDialog that polls Application.OpenForms on a 100 ms timer. On each tick it looks for a visible form with a plain ComboBox in DropDown style and an Open or Save button. When it finds one, it stops the timer, sets the text and clicks the button. PrintImageRecipeTests has its own SaveAs, which instead picks any visible modal form that is not the main chart window, demands a Save button, never stops its timer and disposes it after the click. Both classes also define their own Descendants. I am moving the BinaryFileTests version into the shared Samples module as a Public Sub, together with a private Descendants, because its check is stricter. Requiring the exact ComboBox type and a matching button avoids acting on the wrong form, and it stops itself after the first answer.

Both test classes then lose their local copies. PrintImageRecipeTests calls AnswerFileDialog(file) and then item.PerformClick(). The timer is no longer disposed there, but it stops once it answers. The chart-format tests and the default png test should still find each saved file with the expected ImageFormat.